When a type is instantiated immediately on the server, the client flushes pending objects first but silently ignores any flush failure, then goes on to fetch the object. Flush errors there should be reported to the flush-error handler, or raised if unhandled, rather than lost.

Today, when ms_serverInstantiate is true for a type, the client calls FlushAll(CurrentRemoteCallTimeOut) and throws away its result before calling obj._Prefetch(). FlushAll returns a ClientException, which is probably null on success. Because that value is dropped, a failed flush goes unnoticed. The later prefetch then runs against server state that may not hold what it needs, and whatever error it produces does not point back to the real cause.

I'll capture the returned exception. If it is non-null, I pass it to OnFushError with the object and throw it when the handler does not take it. That odd spelling is simply the existing method's name. This follows the error path the comment ascribes to FlushErrorEvent, so subscribers keep control, and it avoids a separate throw-only path. I still need to confirm that OnFushError returns true when a subscriber handles the error. A test should force a flush failure and check two cases: with no subscriber the exception propagates and _Prefetch is not reached, and with a handling subscriber execution continues to the prefetch.